Every table class reads and writes itself to the PBX through its own ReadATS and WriteATS methods, but the base table type has no such methods. Code that holds a table only as the base type cannot read or write it without knowing the concrete class. Reading and writing should work uniformly through the base type.

Each table class, including the one here that handles program numbers, declares plain public methods named ReadATS and WriteATS. The base class already has virtual members like FillDefaultData, but nothing for the PBX round trip. A call through a base-type reference therefore has nothing to bind to, so generic code over a collection of tables cannot simply ask each one to read or write. I plan to add empty virtual ReadATS and WriteATS to the base class. Every subclass that defines them then has to mark them override. Otherwise the compiler warns that they hide the base member, and base-type calls quietly go to the empty base body.

An abstract method would force every table to implement both. Empty virtuals are gentler, because a table without a PBX form can ignore them. The trade-off is that a forgotten override compiles fine, so I need to check every table class, including ones outside this batch. A test should call ReadATS and WriteATS through a base-class reference and confirm that the concrete logic runs. For this class that is the ReadPart and WritePart calls on the PRG_NUM ranges.